The day-type colour converter in the scheduling controls misbehaves. If the bound value is not a ScheduleTaskMatrix, the converter throws instead of giving no colour. For a known day type it returns the colour as a string, not a brush, which does not match its other result. It should return no brush for a non-matrix value and always return real brushes.

Today Convert casts value with `as ScheduleTaskMatrix`, and the comment above it assumes the value is always a matrix. A null or differently typed value makes the later property reads on the matrix throw. For this converter, having no matrix just means there is nothing to colour, so I return null straight after the cast instead of failing. I return null rather than a transparent brush because "no input" should be told apart from "no matching day type". The parameter parsing comes after this check. It still expects a numeric parameter, and I leave it as it is.

The second problem is the success branch. It builds a SolidColorBrush from UIntToColor and then calls `.Color.ToString()`, so callers get a colour string in one case and a brush in the other. I return the brush itself so both branches give the same type. The transparent fallback stays. Bindings that may rely on the string form probably need a look. Tests should cover: a null value returns null, a known day type returns a brush with the expected colour, and an unknown code returns a transparent brush.